In the example game, a player walking right through level 2 cannot get through the door to level 3, so the boss level is never reached by playing. The door should sit where a player actually walks into it, so the scripted playthrough tests can reach level 3.

The door to level 3 is built at x 415, past "Decision point 2" at 392. The playthrough helper Reach(level) kills every enemy, then holds D until the player's x passes level * 300 - 300, for at most 5000 frames. For level 3 that means past 600, which the player can only reach through this door. At 415 the player probably never overlaps the door's trigger box. Most likely the level's ground or a boundary ends before it, but I still need to confirm what actually stops the player there.

The smallest fix is to move the door to 405. It stays past the decision point but within walking reach. I keep its box size, its trigger flag, the checkpoints[2] destination and nextLevel 3 unchanged. I would rather not move the level's edge, because the other layout in that stretch probably depends on it. A test should run Reach(2) and then Reach(3), and assert that the player arrives past 600.